The scan-page test class duplicates coverage that now lives with the Mine tests. Its QR test checks that an unrecognised code shows the Notfound panel, and that a code with a company_sign switches company and reports entry=1. The Mine tests now cover that flow, including opening the scanner from the scan page's QR button. Drop the duplicate so each behaviour has one owner and the suite stays lean.

Issue10ScanTests has its own QR helper, which renders a ZXing QR_CODE into a 200×200 Texture2D. Its one user is the test AQRCodeWithACompanySignSwitchesToThatCompanyAndOtherCodesShowNotfound. That test opens the scan page, clicks ScanPanel/Btn_QR, feeds "hello world" and expects QRCodePanel/Notfound. It then feeds a company_sign=shop URL, confirms with Btn_Sure, and checks BusinessID and a count_user_enter.php request with entry=1. The Issue4 Mine scanner test is being extended to feed "hello world", wait for Notfound, and confirm with Btn_Sure before the closed-company prompt. It also reaches the scanner a second time through Toggle_AR and ScanPhotoPanel/ScanPanel/Btn_QR. So every assertion here, including the scan-page entry point, is covered once the Mine test changes land.

I am deleting the test and the QR helper together, because keeping an unused helper would only invite drift. The Mine tests use their own QrFrame. I still need to check that nothing else in this class calls QR, and whether any using directive becomes unused. The remaining scan and photo tests stay as they are. The Mine test is now the place that must cover the Notfound-then-retry sequence and the entry=1 count from the scan page.